The boss drake script no longer compiles. Many of its calls to the camera shake, juice, particle and smoke helpers pass named arguments whose names do not match those helpers' parameters, such as repetitions, scale_size, tint, _wait_time, sustain_time and scalar. The project cannot build while this is so. I want these calls to compile again against the helpers as they stand now. The numbers passed should stay as they are, so the fight's shakes, flashes, wobbles, dust and smoke look and time the same.

The drake logic calls shared effect helpers all through its state changes, hit reactions and attacks. The calls are PT2.camera_control.ActionShake, PT2.juicer.J_ScaleSineWobble, J_BCFlashAdvanced, J_ShakeAdvanced and J_LingeringSmoke, and PT2.p_g.GenerateCustomParticles. Most of them label their optional arguments by name: repetitions, scale_size, direction, tint, _wait_time, sustain_time, shake_amount, scalar, s_intensity and wait_time. In C# a named argument must match a real parameter name exactly. These labels do not match the helpers' signatures, so every such call is a compile error and the file breaks the build.

The cause is a naming mismatch, not a logic fault. The values are fine; only the labels are wrong. I give each call the parameter names the helpers really use. For J_ScaleSineWobble that is num_iterations. For J_BCFlashAdvanced it is duration and interval_frames. For J_ShakeAdvanced it is duration and shake_intensity. For GenerateCustomParticles it is intensity, deviation, dir and color. For J_LingeringSmoke it is duration, emission_diameter and particles_per_second. Where a label gives no help, as in the ActionShake calls in the burrow entrance and exit and in _ImpactDustFX, I pass the values by position instead of guessing names. I should still confirm that the order lines up with the signature. The other route would be to rename the helper parameters to fit this file. But the helpers are shared, and other callers (the Viking logic is one) call them too, so changing the callers is the change that stays contained.

There is a trap here. Several calls mix named arguments with positional ones after them. Examples are GenerateCustomParticles with intensity and deviation followed by a bare DIRECTION.UP and a colour, and J_LingeringSmoke followed by GL.white_color. C# only allows this when each named argument sits at its own parameter's position. So the order matters as well as the spelling. The particle call in the lava-breath loop, where intensity: -2 comes before positional scale, direction and colour expressions, has the same limit.

I keep every numeric value exactly as it is, so the bindings stay as the code was meant. Some new names read oddly against the old ones. In J_LingeringSmoke the 0.75 now lands on duration and the 7 on particles_per_second, where the old labels called them scalar and wait_time. In J_BCFlashAdvanced the count once called repetitions now fills interval_frames. I am not retuning anything as part of this fix. If the smoke or flash timing looks wrong in play, that is a separate tuning pass. The defeat comment about _wait_time refers to the state timer, not to the flash argument, so it can stay as it is.

Other files have the same kind of broken labels; the Viking logic used color_override and vector_override. Those need the same treatment, and I should search the project for any other caller still using old names, because the build stays broken until all of them are fixed. The ParticleGenerator and Juicer signatures themselves stay as they are.

The main check is that the project compiles. Beyond that, a quick play through the drake fight should show the same effects as intended. That covers the entrance burrow shake, the roll bounce wobble and dust, the fire-breath smoke and red flash, the purple hit flash at more than 3 damage while hp is above 0, and the defeat flash and shake. If I wanted an automated guard, an edit-mode test could call each helper with the same named arguments this file uses, so that a later rename of a parameter fails loudly in one place.